The invoicing logic no longer builds against the shared enumerations. Payment modality, licence type and operation-log type are referenced by member names that the enums no longer define, so the project fails to compile. This file and the related business-logic classes (quotes, orders, shifts, skims) need their references brought in line with the current enum definitions. Credit orders must still pick the caja's credit series, concept and folio. The licence-type branches must keep their meaning, and operation-log entries must still be written under the expected category.

In this file, the invoice-creation path works out Serie from the order's payment modality. When Pedido.ModalidadPago is credit it takes Pedido.Caja.SerieFacturaCredito, and otherwise Pedido.Caja.SerieFactura. When the series is not blank, it loads the Empresa and branches on its licence type and on FacturacionGlobal. It then either takes folio and serie from the order, or requests a new stamping folio from Cajas, again choosing the credit or regular method by modality. After a positive IdFactura it writes an operation log entry. Further down, the pedido section checks the licence type and the transfer connection. It then chooses TipoFactura from the credit or plain concept, depending on AsociarModalidadPago, the modality and FacturacionGlobal.

All of these comparisons name enum members that, as far as I can tell, the shared enums no longer have: ModalidadPago.Credito, ETipoLicencia.COMERCIAL and ETipoBitacoraOperacion.OPERACIONLOCAL. The sibling classes show the same pattern. The quotes logic uses ModalidadPago.Credito and EstadoEntidad.OK. The orders logic uses ETipoBitacoraOperacion.ACTUALIZAR. The shifts logic uses CambioValorTabla, and the skims logic uses Alta. The enums were probably reshaped elsewhere: the modality member is now CREDITO, the licence member Sync, the log types have collapsed into a single Operación, and the success state is Correcto. So the fix is mechanical. Every call site moves to the current names and no logic changes.

I am choosing to follow the enums rather than add aliases or obsolete members back into them. Aliases would leave two spellings of the same value in circulation, and the "Operación" consolidation shows the intent is fewer categories, not more. Casting or comparing through strings would also hide the next rename from the compiler, which is the one thing catching these mismatches now.

The licence-type substitution needs the most care. The comment above the first branch still says "licencia COMERCIAL". I need to confirm in the enum definition that Sync is the member that now stands for that licence kind. If it is not, I would be quietly rerouting invoices between the order's own folio and a freshly stamped folio. The same check applies to the pedido branch, where the licence type together with ValidarConexionTransfer decides whether the pedido-stamping section runs in Comercial. For the modality rename, the ternaries and the AsociarModalidadPago condition keep the same shape. Credit still maps to the credit series, the credit stamping concept and the credit folio method, so series, concept and folio stay within one modality. For logging, folding OPERACIONLOCAL, ACTUALIZAR, CambioValorTabla and Alta into Operación means entries from different operations become indistinguishable by type. Anything that filters the log by type probably needs a look.

Beyond this file, the quotes, orders, shifts and skims classes need the same renames. The other files that change alongside this one probably hold the enum definitions and more call sites. A full solution build is the real completeness check. After that, a search for the old member names catches anything in conditionally compiled code.

Tests should check a few things. A credit order with a non-blank credit series gets Serie from SerieFacturaCredito, and a non-credit order gets it from SerieFactura. A blank series still leaves Folio empty. In the pedido section, AsociarModalidadPago with credit picks IdConceptoDoctoCONTPAQCredito under global billing and IdConceptoDoctoTimbradoCONTPAQCredito otherwise. A successful insert writes one log entry of type Operación, and a failed insert writes none. The quotes path should report EstadoEntidad.Correcto when resOK is positive.